The WhatsApp center form no longer lines up with the outbox job type that the archive-file enqueue now returns, after the project-wide renaming of types. The form must build again and queue archive files exactly as before, with the outbox id and phone-save note in the result text.

In FrmWhatsAppCenter, the send path awaits Task.Run around EnqueueArchiveFile(archiveFile, accountIdValue). It stores the result in a local declared as VelratoWhatsAppOutboxJob. The code then reads job.OutboxId into archiveFile.OutboxId and appends job.AccountPhoneSaveNote to the "في الطابور" result text. Types have been renamed across the codebase in both directions, Sila to Velrato and Velrato to Sila. The outbox job type that EnqueueArchiveFile returns is probably now SilaWhatsAppOutboxJob, so the declared local no longer matches the awaited value.

I will keep the explicit declaration and only change its type, as the slab editor and invoice forms do, rather than drop to an inferred Dim the way FrmStoreHealth does. The explicit type keeps the contract visible at the call site. Nothing else in this block changes: the off-UI-thread enqueue, the continuation back on the form's context, and the catch stay as they are. I still need to search this file and its partial siblings for other uses of the old job type name. A check should confirm the project builds and that a queued archive file still gets its OutboxId and the phone-save note in its result text.